During installation, the code decides whether to save the configuration by comparing the origin against a default address written out right there. That copy can drift from the default the configuration itself uses. A non-default origin chosen at install time should always be saved, and a default one should not be.

The install step copies the running executable over the installed one, with overwrite set to true. It then calls cfg.Guardar() only when cfg.Origen differs from a literal address typed inline. The point is to keep a URL the user picked while writing nothing when the origin is the default. The catch is that the default now lives in two places. If the configuration's default changes and this literal does not, installing with the default origin writes a configuration file it shouldn't. Installing with the old literal would then be treated as default and never saved. The updater also builds its version.txt and VALTAVO.exe addresses from cfg.Origen, so the saved origin matters.

I'm replacing the literal with Config.OrigenPorOmision and updating the comment. I need to check whether that constant exists already or has to be added to Config. I should also look for any other copies of the literal in the project. A test should install with the default origin and confirm no configuration is written. It should also install with another origin and confirm that origin is saved.